In the job configuration view model, the private fields behind the CurrentIptChanged, CurrentJobChange and CollapsedVisionControl events carry the opaque names ls, lt and lu. Every place that checks or raises one of these events has to be traced back to its declaration before it can be understood, which makes the event code hard to read and to review. The fields should have descriptive names that match their events, and behaviour must not change.

At the moment the class declares three private delegate fields: ls of type IntegerEventHandler, lt of type Action, and lu of type Action<bool>. The explicit add and remove accessors of CurrentIptChanged, CurrentJobChange and CollapsedVisionControl combine handlers into these fields. Code in the class then null-checks the fields and invokes them directly. One example is the guarded dispatcher call in this file, which passes ivsSlave != null to the collapse handler. The names say nothing about which event they back, and that is the whole problem. I rename them _currentIptChanged, _currentJobChange and _collapsedVisionControl, so each field reads as the backing store of its event. I keep the explicit add/remove pattern and the existing null checks. I do not switch to field-like events or the ?.Invoke form, because that would turn a pure rename into a change that touches semantics, for example whether a check like `lu != null` still decides if the dispatcher work is queued.

The class is probably partial. The CurrentJobChange invocation in the job-changed handler and the CurrentIptChanged invocation in the tool-selection handler sit in other files of the same namespace, and they use these fields too, so they must be renamed along with this file or the build breaks. I still need to search the project for any other remaining uses of ls, lt or lu, including reflection or string-based references, before I call the rename complete. No test should change. If anything is pinned down, it is that subscribing to each event and triggering its condition still calls the handler with the same argument.